The prima nota registration dialog lets me see and edit a registration's cash movements, bank movements and instalments, each on its own tab. A registration's effects (effetti) have no tab, though. I cannot see which effects belong to a registration, and I cannot add or change them while editing it. I have to open them somewhere else, and then they are not saved together with the registration. I want a fifth tab, "Effetti", that lists the registration's effects. From it I should be able to add a new effect or open an existing one, the same way I can on the other tabs.

The dialog's layout code currently builds a tab control with four pages. tabPage3 holds detailsGridBanca and tabPage4 holds detailsGridScadenze. Each grid is a GUIMagazzino.detailsGrid whose OnModifyRow and NuovoClickEvent events are wired to handlers in the form's code. Each page is suspended at the start of InitializeComponent and resumed at the end. Effects have no page, so however the code-behind manages effect lines, the user has nowhere to see or edit them.

I am following the existing pattern, not inventing a different surface. One option is to open the effects list as a separate window. Another is to fold effects into the instalments grid. Both break the model the form already uses, where every kind of line is a detailsGrid bound to its own DataTable, edited in memory and saved with the registration in one transaction. So I add tabPage5, captioned "Effetti", with TabIndex 4 so it comes after the instalments page. It gets the same light blue-grey BackColor, location (4, 22), padding of 3 and size 572×244, which probably match the other pages inside the 580×270 tab control. Inside it goes detailsGridEffetti, docked to fill. Its OnModifyRow is wired to detailsGridEffetti_OnModifyRow and its NuovoClickEvent to detailsGridEffetti_NuovoClickEvent. I also add the page to tabControl1.Controls, put its SuspendLayout and ResumeLayout alongside the others, and declare both fields at the bottom.

This layout only compiles with matching changes elsewhere. The code-behind needs those two handlers, which call AddLine and ModifyLine with FrmEffect, the Effects manager and a new m_DtEffetti table. The tables are loaded in the same place as the others and bound with SetGrid. SaveLines has to run for Effects inside the transaction, keyed on "gEffetti" and linked through "regcia". OnLoad should make only effdtdoc, effimporto and Annullato visible, captioned Data, Importo and Annullato. FrmEffect also needs work. Today its OnSave writes gEffetti, effdtdoc and effimporto back into the row only when IsDataRowInMemory is true. It should always write them back, and call base.OnSave itself only when the effect was opened as its own entry. Otherwise a line edited from the registration would never reach the DataTable, and one opened from the Effetti list would stop saving.

Edge cases: a new registration has no effects yet, so the grid must bind to an empty table and not fail. Cancelling an effect dialog must leave the in-memory table untouched. Because effects are saved inside the registration's transaction, a rollback must drop effect changes too.

A test should check these things. The fifth tab appears with the caption "Effetti" and shows only the three columns. A new effect added from the tab is stored with the registration's regcia when the registration is saved, and it is not stored if the registration is cancelled. Editing an existing line updates its date and amount in the grid before saving. Opening an effect from the standalone Effetti list still saves on its own.